The loops in HudSystem that toggle HUD elements or walk icon arrays are hard to read. SwitchToTutorial and SwitchToLevel copy each array into throwaway locals named array and array2, then iterate with variables called transform and transform2. The same pattern shows up in InitMission and UpdateGridAnim. A reader cannot easily tell which set of objects is being shown and which hidden. The loops should iterate the fields directly, with names that say which group each element belongs to. Behaviour must not change.

Each of these methods copies a field into a local first: tutorialDisable, tutorialEnable, missionIcons or movementGridsAlert becomes array or array2, and then a foreach runs over that local. The copy adds nothing. foreach over a field reads the array reference once anyway, and the bodies never reassign the fields. The loop variables transform and transform2 are the real problem. In SwitchToTutorial and SwitchToLevel the same two arrays are walked in opposite directions, so with generic names the code does not say which elements are tutorial-only and which belong to the normal level HUD.

I will iterate the fields directly. In both switch methods I will name the loop variable levelOnly for elements of tutorialDisable and tutorialOnly for elements of tutorialEnable, so the two methods visibly mirror each other. In InitMission and UpdateGridAnim the loop variables, missionIcon and gridAlert, already read well. There I only drop the intermediate local.

I also considered pulling the two loops into a helper that takes an array and a bool. That would change the method structure rather than just tidy it, so plain loops stay. Ordering is kept exactly: SwitchToTutorial still disables first and then enables, and SwitchToLevel keeps its error log and its order. A null array would throw the same NullReferenceException either way, so nothing new turns up there. No callers or other files need to change. A test would check that after SwitchToTutorial every tutorialEnable object is active and every tutorialDisable object is inactive, and the reverse after SwitchToLevel.